The test harness can answer only the first modal dialog that opens in a test and then stops watching. Anything after that blocks the run. It also gives no record of which dialogs appeared. Tests for startup without settings or categories files, and for saving with several items marked for deletion, each raise more than one dialog. They need every dialog answered, the titles recorded so they can be asserted, and a simple way to press a dialog button by its text. Leftover Application.Exit messages also must not leak into the next test.

Today the helper for dialogs starts a 50 ms timer. The timer finds the first open form that is Modal, stops itself, and hands that form to the callback. That works for one dialog only. When the program raises several in a row, such as the "not found" warnings at startup or one "Delete item?" prompt per marked toy, the second dialog is never answered and the test hangs. Nothing records what was shown, so a test cannot check the order or the number of prompts.

I'll keep the timer running for the rest of the test. I'll track which forms have already been answered so that a dialog still closing is not answered twice, and I'll append each dialog's Text to a protected Dialogs list. The helper then covers every dialog, so its name becomes plural. Calling it a second time in the same test disposes the previous timer first, so two callbacks never race. I could have reset the list of answered forms instead of keeping references to them, but holding the forms is simplest. A Press helper finds the single Button with the given text and raises OnClick through the existing Raise. That keeps callbacks short, including ones that choose "Yes" or "No" by title and count.

Teardown also needs an Application.DoEvents after the forms are disposed. A Quit test calls Application.Exit, and its pending quit message would otherwise be handled during the next test. Tests should pin down the exact sequence of dialog titles at startup without files, and confirm that a restart raises no new dialogs. The count should stay at 3. They should also check that two delete prompts are answered differently, and that quitting leaves no open forms.